File transfers to the PLC misbehave in several ways. Uploads ignore what the server answers for each chunk, so a file that is too large or locked looks like a success. Uploads also send the wrong amount when the server changes the chunk size partway. A download reply with no data or an unknown status is not reported as a clear error. Progress reports can go wrong on large files or when several files upload at once. Transfers should send exactly the whole file, fail with the right exception, and report sensible progress.

The single-file upload loop runs a fixed number of times, set by CountChunks. Yet inside the loop each reply can carry a new chunk_size, and AtFilePosition moves forward by СhunkSize. Once the server shrinks or grows the chunk, the precomputed count no longer matches. The loop then stops before the end of the file or keeps posting past it. I want the loop to be driven by position instead, running while AtFilePosition < FileSize, so the number of chunks follows whatever sizes the server hands out. An empty file then posts no chunk at all. I should check whether the server expects at least one call in that case.

The same loop reads the reply into Сhunk but only looks at chunk_size. It never checks result, so the server's failures are silently dropped. I will map the statuses the server sends. "Too big file size" becomes TooBigSizeException, and "File access error" becomes FileLockedException with the bare file name. Anything other than "Success", including a missing result (treated as "nothing"), becomes WrongSessionException. That matches how I will make the download path treat its own statuses.

Next to that, the buffer is filled by stream.ReadAsync, but the task is never awaited before C64Task starts and loops on stream.Position. Two readers then run on one stream at the same time, and the base64 step may see a half-filled buffer. Awaiting ReadTask first is the simplest fix. Running the two reads in parallel gains nothing, since the second depends on the first.

In the download path there are two problems. When binary_0 is null, the fallback hands the text of PlcCommExecuteCommandExceptionMessageBadData to Convert.FromBase64String. That either throws an unhelpful FormatException or decodes the message into junk bytes. Throwing CommunicationException with that message says what actually went wrong. The status check also handles only "Success" and "File not exists", and any other status falls through quietly. I will make every other status throw WrongSessionException, so a failed chunk is never treated as received. The progress maths there is 100 * DownloadFileSize, which probably overflows int once a file passes about 21 MB. Working in long and casting the percentage back to int keeps it correct.

The multi-item upload has the same overflow risk in 100 * CurrentTotalUploadedSize. It also updates CurrentTotalUploadedSize and CurrentStepOfProgress with plain +=. If those items run as parallel tasks, and the shared counters suggest they do, increments can be lost and progress can jump backwards. I will use Interlocked.Add and report the value it returns rather than re-reading the shared field. Each report then reflects that task's own update. Interlocked.Add needs these counters to be int locals or fields. I should confirm their declarations and whether anything else writes to them.

Tests should pin several things down. With a fake server that changes chunk_size mid-upload, the chunks posted should cover exactly FileSize bytes, each with the right AtFilePosition. Each upload error string should raise its matching exception, and an unknown string should raise WrongSessionException. A download reply with "Success" but no binary_0 should raise CommunicationException. A download with an unknown status should raise WrongSessionException and not keep looping. Progress for a file over the int-overflow range should climb steadily to 100. Parallel uploads should finish with the full total. I would also check what happens if the server returns a chunk size of zero, since the position-driven loop would then not advance.